The member names on the internal extraction interfaces (ITextExtractionOptions, IDocumentExtractor and ITextExtractor) no longer describe what the members do, and they don't match the names callers actually use. Examples: "MarginLeft" for a tolerance setting, "IsEmpty" for stepping to the next search hit, and one overloaded "AddText" standing for several different filters. This misleads anyone working against these contracts and makes it hard to match them to the documented extractor API. Every member should carry its real name. Signatures, overload sets and COM visibility should stay as they are.

Today these three interfaces describe the extractor surface with generic, misleading names. ITextExtractionOptions has properties like MarginLeft, PageWidth, KeepLayout and UseOcr whose types (double, Int32, bool) fit tolerance, overlap and detection switches, not margins or page sizes. It also has five overloads of AddText that clearly set up different kinds of filter. IDocumentExtractor uses FileName, Title and Password for what are really CSV and page separator settings, plus ReadText and WriteText families. ITextExtractor mixes IsOpen and Language with ExtractText, SaveText, SaveStream, Search and IsEmpty. Someone reading the interfaces cannot tell what a member controls. Code that lines up with the public extractor API has to translate every name in their head.

The cause is plain naming drift. The fix is to give every member its proper name: XTolerance, ColumnOverlap, LineGroupingMode, CustomColumns and so on for the options, and CsvSeparator, ExtractText, ExtractRange, SaveText, SaveToStream, SavePage and SavePageToStream for the document extractor. For ITextExtractor that means CurrentPage, GetText, GetTextFrom, the RecognizeTextAndSaveToFile and RecognizeTextAndSaveToStream families, the per-page RecognizeTextFromPage variants, FindLocation, FindNextLocation and FindAllLocations. FindText already has the right name and stays. I keep parameter names, parameter types, return types and member order as they are. The change is only about naming, so it stays reviewable.

I could instead add well-named wrapper members and leave the old ones in place, or add aliases in the implementing classes. That would double the surface and keep the confusing names alive. These interfaces are internal, so renaming them outright is cheaper and clearer. Splitting AddText into AddPatternFilter, AddReplaceFilter, AddColorFilter, AddArgbColorFilter and AddNamedColorFilter also helps COM. COM handles overloads poorly, probably by decorating the extra ones with numeric suffixes, so distinct names are much easier to use from there. Overloads that truly do the same thing remain overloads: the SaveText, SaveToStream, GetText and FindLocation sets. In IDocumentExtractor the per-page writers become a SavePage pair and a SavePageToStream pair.

The main edge case is keeping the COM visibility of each overload unchanged. Every member that carries [ComVisible(false)] now must carry it under its new name: the Encoding overloads, the IList<int> overloads, every SaveToStream and SavePageToStream, AddNamedColorFilter, RenderPage and the RegexOptions FindLocation. The Stream overloads in ITextExtractor that are currently COM-visible must stay visible. The long runs of same-named overloads within IDocumentExtractor make this easy to get wrong, so I check each attribute against its signature rather than its position. I also watch that ExtractRange(Int32, Int32) and ExtractRange(String) do not clash, and that each of SaveText's eight overloads stays distinct. Some parameter names now read oddly, such as nRotation on DisposePage and the bold/newline flags on the filter methods. I leave them untouched here.

Every class that implements these interfaces has to rename its members to match, and every internal caller has to follow. That probably includes any explicit interface implementations and any code that reaches these members through reflection or by string name. Those places still need a look across the project. The doc comments inside the interfaces should also be reread so their wording fits the new names.

A test should check by reflection that each implementing type exposes every member of the three interfaces with the expected signature. It should also pin the ComVisible setting of every overload, so a visibility slip during renaming shows up. A couple of quick calls would round it out: GetText with a page range, SaveToStream with an encoding, and FindLocation followed by FindNextLocation. Those confirm the renamed members still reach the same behaviour as before.